The Situacao Select method in the DAL builds its WHERE conditions in one place and then repeats the same ID and SITUACAO checks a second time when it binds the command parameters. The two copies can drift apart, which leaves a placeholder without a value or a value without a placeholder. Each filter should be defined once, so the query text and its parameters always agree. The method's results must not change.

Today the Situacao Select appends "AND ID = ?ID" and "AND SITUACAO = ?SITUACAO" to vAND under two conditions: ID != 0 and a non-empty SITUACAO. It then creates the MySqlCommand from QuerySelect and tests the same two conditions again to call AddWithValue. The duplication is the weak point. If someone edits one branch and not the other, the SQL and the parameter collection stop matching. My plan is to create the command at the start of the using block. Each condition then adds its clause and binds its parameter in the same statement. After vORDERBY is set, I assign QuerySelect to CommandText. The command has to exist before the conditions run, and the text can only be set once vFILTER, vAND and vORDERBY are complete, so it cannot be passed to the constructor anymore.

The same pattern is being applied to the Classes select. Cnae and Regiao go further and route through a shared Consultar helper. Here I keep the try/using/finally structure and the Dispose in finally. Edge cases are the defaults: ID 0 with an empty SITUACAO should give no extra conditions and no parameters. A test should cover each filter alone and both together, and check that the rows come back ordered by ID.